Several checks in the pull/blend user-interface code still call helper operations as extension methods on collections, selections and parts. Examples are faces.AreSomeFacesCoincident(), selection.GetSameParent<T>() and part.IsChildOfPart(...). The rest of the codebase is moving to calling these helpers as explicit static calls on their owning helper classes, and the extension forms are going away. Until this file is brought into line, it stays out of step with that move and probably will not build once the extension forms are gone. Its behaviour must stay exactly as it is.

Today this file decides whether a tangent-surface operation applies. It requires two or more faces that are not two nominal faces of one body, that are not coincident, and whose selection or preselection shares a single IPart parent. It decides whether a blend is allowed from the counts of secondary-selection edges and sketches, and whether edges sharing one INominalBody parent mean an edge pull instead. It rejects pull targets outside the current part through an IsChildOfPart test. All of these go through extension-style calls. Other files in the same namespace are already being switched to explicit static helper calls, such as GeometryHelper.IsClosedFace, ConnectivityHelper.GetConnectedFaceGroups and Fillet3DHelper.IsVariableFilletFace. This file needs the same treatment.

I am rewriting each call to its static owner and keeping the arguments and order exactly as they are. The new calls are PullHelper.AreTwoNominalFacesInSameBody(faces), ToolHelper.AreSomeFacesCoincident, ToolHelper.GetSameParent<T>, ToolHelper.GetSelectedEdges/GetSelectedSketches and Part.IsChildOfPart(currentPart, part). I am not restructuring the conditions. The receiver of IsChildOfPart becomes the first argument, so the current part is still the one being tested against part. Reversing that order would quietly flip the "outside current part" rejection, so I have to get it right. Short-circuit order matters too: faces.Count < 2 must still guard the later calls, and part != null must still come before IsChildOfPart. Both stay first. Filter<IEvaluation>() stays an extension because it is not part of this move.

I still need to confirm the target classes and their signatures in the rest of the project. PullHelper, ToolHelper and Part must accept these argument types, and the surrounding code must have the right using directives. Tests should pin down unchanged behaviour. A two-face selection in one body must still be refused for the tangent surface. Secondary-selection edges must still enable blend. Single-body edges without sketches must still be refused. A face in another part must still be rejected unless the legacy Control-pick exception applies.